The dev-tools tests build their own fake sound-event table. They plant one pending bell event and two studio events in FMODEvents before each game starts, so the Sound panel and its report are tested against invented data instead of what the test scene really holds. The test scene now carries the real first-scenery sound events, achievements and weather layers. The tests should start a plain game and check the developer tools against that scene, so they cover what ships.

Today `DevPanelTests.Game` passes `DevScene` to `DayTests.NewGame`. `DevScene` finds the `FMODEvents` component under `g.main` and replaces `pending` and `events` with hand-made entries. The pending entry is "FX/Objetos/Campana", called by ObjetoEscucharScript. The studio entries are "Ambientes/Antano/Llanura" and a 3D "FX/Personajes/Pasos_3D". Other tests that open the Sound panel probably go through this same helper, so they assert on this invented table. With the scene now holding its own table, the override hides what the scene really has. It also means a broken table in the scene would never show up. I'm dropping `DevScene` entirely and calling `NewGame()` with no setup. I keep `Game` and the error hook as they are. I'm also updating its summary to say the scene itself holds the sound-event table.

Anything that still reads the fake data has to change. The Sound panel test in ToolTests checks the trees and the exported report. It should now expect the pending tree's top folders to be "Musica" and "Ambientes", and the studio tree to have a single "FX" folder. For each of the three LOOP events (Musica/Llanura and the two AmbienteLlanura ambients), the report should hold a block naming GameInit and EnvironmentSoundManager. I'm checking each block with Contains rather than matching the whole file, so the test doesn't depend on the order of the entries.

Other tests built their own fixtures the same way: the weather layers and the achievements list. They should also use the scene, so I'll look for any other caller of `DevScene` and remove it.